Opening or saving a project fails in ways the caller cannot see or handle. A file with no project root node only gets an error text and is still reported as a success, so the caller goes on as if it loaded. Other load failures either pop a message box from the worker thread or report an abort with no reason given. A save that throws partway through leaves a half-written package on disk. Every failed load or save should come back as an aborted operation with a readable reason, and no partial package should be left behind.

Right now the load worker ends by calling ProgressNotificationExchange.Notifier.ChangeStatus(this, _abort), and _abort is the only thing the listener learns. The early catch near the top of the load returns after reporting true with no text at all. When the XML has no root node, the code sets _errorMessage to Resource.EB.IV_DROP_PROJECT_INVALID, but the comment there admits that _abort stays false. So a file that is not a project is reported as loaded. The general exception handler calls SBUtility.SBMessageBox with PROJECT_INVALID_WITH_REASON plus the exception message, and it does this from the worker. That blocks the worker, bypasses the caller, and still does not set _abort, so the status sent afterwards says the load succeeded.

My fix is to make the worker's job only to record the outcome. In each failure path I report an abort and put the reason in _errorMessage: IV_DROP_PROJECT_INVALID for the early failure and for the missing root, and PROJECT_INVALID_WITH_REASON plus ex.Message for an exception. I add a read-only accessor on the class so that whoever receives the abort status can show the text on its own thread. I prefer this to keeping the message box, because the load becomes testable and the UI decides how to present the error. I am not adding a separate error event, because the existing abort status already marks the point where the caller has to react.

The save side has a matching gap. Only ThreadInterruptedException is caught, so any other exception leaves the try with _abort unchanged. The finally block removes tempFile and the collapsed images, but not the package being written. I add a general catch that sets _abort and records CANNOT_WRITE_FILE, a space, and ex.Message. So the finally can see where the package went, I move the declaration of targetFile from inside the File.Exists(tempFile) branch up next to tempFile and start it as null. In the finally, if _abort is set and targetFile exists, I delete it. For an in-place save, where _file equals _oldProjectFile, the comment says an extra temp package is written. So targetFile is probably that temp path, and the original project stays untouched. That still needs a look to confirm that the in-place path never sets targetFile to _file itself. Abort() probably also sets _abort, so a save cancelled by the user would clean up the same way. A ThreadInterruptedException on its own does not set _abort, though, so whether the package is removed in that case depends on the abort flag.

The edge cases are these. If the failure happens before targetFile is assigned, it is still null and nothing is deleted. The delete happens before the final status call, so the listener never sees a stale file. An exception that both records a message and aborts must not be overwritten later by a different message.

Other parts of this file also change, apparently following the renamed types elsewhere. The notifier call becomes A.OC.G.G with the same argument shapes. The actor control type becomes A.TT with its cast collection G, so both Setup's parameter and the count and foreach over the cast are updated. The using alias now maps Resource to A, and the unused ActorTile alias is dropped. The purpose of those short names is unclear to me, but the call shapes line up. Callers that relied on the message box now have to read the error text when they get an abort, and I still need to check those callers.

Tests should pin down four things. A file without a root node reports abort with IV_DROP_PROJECT_INVALID. A malformed file reports abort with the reason text and shows no dialog. A save that throws removes the new package while keeping the original on an in-place save. A successful save leaves the target in place.